The inline-form logic is cluttered with explicit casts that add nothing. Examples are casting fold entries and text lines to FoldModelEntryBase just to read Text, or casting StartLine to FoldModelLine. This noise makes the conditions hard to read and hides what is being compared. The goal is to clean it up with no change to behavior.

In this file, three checks read `.Text` through a cast to FoldModelEntryBase. The first looks for "WARTE AUF FOLGENSTART" in a top-level fold, upper-cased. The second looks for ";FOLD {H}" in each line of CurrentFold. The third is an InvariantCulture IndexOf for "Trigger 1". The objects being cast are already typed as FoldModelTextLine or fold entries, and those probably inherit Text from FoldModelEntryBase. So the upcasts are redundant: removing them gives the same member access and the same results. I still need to check that no derived type hides Text with `new`, because then the cast would pick a different member. The same cleanup applies in the behavior, movement, global and step classes. There, GetFoldByLineNumber results, StartLine and InlineFormParameters indexers are probably already strongly typed, so the casts to FoldModelFold, FoldModelLine, string and ChildHoldingBase can go.

I am keeping the comparisons exactly as they are: ToUpper with Contains, plain Contains, and InvariantCulture IndexOf >= 0. A test should confirm that the folge-start line, the hidden-teach line and the trigger-before-cursor result do not change for sample fold models.